The PC evidence reasoner misreads memory figures. When a report contains "video memory 85%", the RAM lookup for "memory" picks up that VRAM percentage as the system-memory reading. In addition, the line saying VRAM is below system-memory pressure appears whenever a VRAM figure exists, even when VRAM is higher. Both errors give users a wrong diagnosis, and both should be fixed.

The percentage extractor loops over the labels and builds a regex from each one. The only guard before the label is a lookbehind that rejects a preceding letter or digit. For the label "memory" in the text "video memory: 85%", the character before "memory" is a space, so the match succeeds and the RAM reading takes the VRAM figure. I'll add a second negative lookbehind for "video" followed by whitespace. .NET supports variable-length lookbehind, so video\s+ works there. Listing exclusions this way is narrower than tightening every RAM label, and it leaves "system memory" and similar labels untouched. The IgnoreCase option already covers "Video Memory".

In the memory-pressure branch, the VRAM note is currently gated only on vramPercent.HasValue. Its text claims VRAM is "below the measured system-memory pressure", which is false when VRAM is higher or when ramPercent is null. A lifted comparison, vramPercent < ramPercent, is false if either value is null, so the note appears only when both exist and VRAM really is the lower one. Tests should check three things. "video memory 85%, memory 40%" must yield a RAM reading of 40. The note must be absent when VRAM ≥ RAM or when RAM is missing. The note must still appear when VRAM is lower.